The mobile notice board is hard to reach and only half works. A user on a phone has no link from the personal page to the notices. Tapping a notice does not reliably show its full text. The list's search box does not narrow results by name. Phone users should be able to open notices from their personal page, read a single notice, and search notices by name.

Today the site test only checks that a published notice's title appears on /Mall/Affichet/AffichetList_Mobile.aspx. Nothing checks how a phone user gets there or what happens afterwards. So the personal page (/Member/stuInfo_mobile.aspx) needs a plain "通知公告" link to the mobile list. Each row of the list needs to link to AffichetInfo_Mobile.aspx?affid=<guid> and show the notice's content. The search box needs a script that sends the typed keyword, URI-encoded, to M_Affichet_List.aspx?keyword= and returns only the matching rows. I keep the existing URLs rather than inventing new pages, so that links already in use keep working. Exactly which server pages and handlers need work is something I still have to check in the project.

The test should fix the exact link markup on the personal page. It should pull the affid from the row whose title is "Holiday notice" with a regex. Matching on the title avoids picking up another notice's id, which is the edge case when several notices exist. The detail page must show "Closed Friday". The list page must contain the encodeURIComponent redirect. Searching for "Holiday" must return the notice as a link and must leave out "Exam week notice", which proves the filter really narrows the results. The test also needs Regex, so I have to confirm that System.Text.RegularExpressions is imported.